The account-statement service reaches its database reads through an internal static class named `sp`. The name is cryptic. It says nothing about what the class holds, and it reads like a stored-procedure placeholder. Give this set of statement reads a name that describes them, so anyone who reads the service can tell where the client, invoices, counter-receipts and issuing company come from. The behaviour must not change.

Today `EstadoCuentaServicio` builds the statement by calling four helpers on the internal class `sp`. First it calls `ESTADO_CUENTA_ClientePorId` and returns null early when the client is unknown. Then it calls `ESTADO_CUENTA_Facturas` with the period start and the exclusive end. It calls `ESTADO_CUENTA_Contrarrecibos` only when `detallado` is set. Finally it calls `cfg_ObtenerEmpresaEmisora` for `MiEmpresa`. These helpers are thin wrappers; for example, the client read forwards to `EstadoCuentaDatos.ClienteAsync`. The problem is only the class name. `sp` tells a reader nothing, and it even hints at stored procedures that may not exist.

I plan to rename the class to `EstadoCuentaLecturas`, which says that it holds the statement's reads, and to update the four call sites in the service. I'm keeping the member names as they are so the rename stays narrow. The header comment that describes `sp` needs rewording to match. `sp` is internal, so other callers can only be inside this assembly, and a project-wide search should find any left. Nothing changes in the query order, the early null return or the conditional counter-receipt read. The existing tests for the statement should pass unchanged, and it is enough that the project still compiles.